The race dashboard shows two lines of debug text: one for the player's car and one for the world it drives in. When tuning or checking the AI, there is no way to see what an opponent's rigidbody is doing alongside the player's, so comparing drag, angular drag and mass means guessing. I want a third line beneath the other two that shows the first non-player car's name and those three values, and is empty when there is no such car. Separately, the player line says "on tarmac" whenever the car is not on grass, which is misleading off-road. It should say "off grass" instead.

Today the Dashboard component holds two TextMesh fields, text and world. The scene setup builds them with Build.Text, at the origin and at y -20. Each frame Update formats the player car's speed, heading, steer, ground state, camera view and control scheme into text. It also formats the player body's drag, angular drag, mass, gravity, uprightness and the enabled culled scenery meshes into world. Nothing reports on any other car. The ground label is chosen only from car.OnGrass, so "on tarmac" is just a guess: the flag says nothing about what the surface actually is when it is false.

The most direct fix is a third TextMesh, rival, built the same way in the setup at y -40, so it stacks under world at the same 20-unit step. I am keeping it as its own line rather than adding the rival values to world. That line is already long with the scenery list, and matching the existing one-line-per-subject layout keeps it readable. The class comment should then say three lines. For the ground label, "off grass" states exactly what the flag knows, nothing more.

To find the rival I would use TrackData.Instance.Cars and take the first car whose isPlayer is false. That assumes Cars is a sequence of CarV3 with isPlayer, body and name; I still need to confirm that. LINQ is probably already imported, since the world line uses Where and Select. The edge cases matter more here. TrackData.Instance may be null in scenes without a track, and a race may have no AI, so both paths leave the text empty instead of throwing. The early return near the top of Update fires when there is no player car, and it will also skip the rival update, leaving whatever was there before. That matches how the other two lines behave. The SchemeAndSensitivity call also uses y -40, but that is on the pause screen, not the dashboard, so the new line should not overlap it.

A test should check three things. With a track holding a player and at least one AI, the rival line shows the first AI's name and its drag to four decimals, angular drag to two and mass to whole units, formatted with invariant culture. With no AI, or no TrackData, the line is blank. And with the car off grass, the player line reads "off grass" rather than "on tarmac".